Symbols built from several closed loops in one point array draw stray lines. The straight jumps between loops, such as from point 32 to point 33 in the gears symbol, get stroked, and the last point is joined back to the first. Each loop should be outlined on its own, with no connecting edges.

Right now the gears symbol packs four closed loops into one `_pointfs` array of 164 points, calls `g.FillPolygon(_b,_pointfs,_fm)` and then `g.DrawPolygon(_p,_pointfs)`. DrawPolygon treats the whole array as one polygon. So it strokes the jump from the end of one loop to the start of the next, and it adds a closing edge from point 163 back to point 0. The zero-width pen keeps those lines thin, but they still show up as stray hairlines. The fill under Alternate is drawn first, so it hides none of it, and the extra edges are still part of that polygon. The same pattern appears in many other symbol classes, so the fix belongs in shared helpers and not in per-file workarounds like extra DrawLines passes.

I'll replace the pair with `FillFigures(g)` and `DrawFigures(g)`. These split the array into figures wherever a point repeats its run's start, then fill them together in one path and outline each on its own. Each loop here already repeats its first point, so the splitting should work. The comments in this file and the others that describe the joining edges need rewording. A test should check that no segment is drawn between point 32 and point 33. It should also check that the two hubs still stay unfilled under Alternate.